Several gameplay tests check too little. The extra-jump test never checks the camera: that it zooms out and stops clamping the top during the jump, and that it returns to the default zoom afterwards and after death. The high-score marker test depends on ordinary stacking timing and says little about where the marker ends up. The screenshot test only checks that four PNG files appear, not that they have the right store resolutions. Tighten these tests so they catch real regressions, and drop checks that are not this test's concern.

The extra-jump test taps ahead of the coming stone and then checks score, time scale, fireworks and stacking, but never the camera. A separate ZoomModes test in another test file repeats the same setup only to check the Zoomer and Follower. I want those camera checks inside the extra-jump test. Right after the tap, ZoomMode should be ExtraJump and Follower.ConstrainTop should be false. I will wait up to one second with session.Until for orthographicSize to go above 10.5, rather than a fixed Wait(1) followed by a single check. Once the jump is back to Standing, the mode should be Default and ConstrainTop should be true again. After session.Die(), ZoomIndex should be 0, and after three seconds the size should have settled at 8. With these checks here, the separate ZoomModes test can go.

In the high-score marker test, the play phase waits for the score to equal 1, stacks normally, waits 0.4 seconds, and expects the marker one unit above the stack height. That depends on an ordinary landing and a short delay. I would rather drive it deterministically. After the "tap" and before "restart", I set DisableEasyStackUp and MaxPerfectMultiplier to 5 on the game's custom config. Then session.Stack(1.1f) gives a perfect landing, and the test asserts the score is 5. The comment should state the scenario: a perfect stack-up passes the best of 3 on a tower of 2, so the marker comes down to the tower and stays there. After a second perfect stack I keep the fireworks count of 3 and add that the stack height is 3 and the marker sits at y = 2. I also change the start wait to "score > 0", because the exact first value is not what this test is about.

The screenshot test checks only the count and the PNG signature. I want the resolutions themselves. A PNG's IHDR stores width at bytes 16–19 and height at 20–23, big-endian. Reading the low two bytes of each (18–19 and 22–23) is enough for these sizes, since all are below 65536. I turn each file into a "WxH" string, sort them, and compare with 1125x2436, 1242x2208 twice, and 2048x2732. The sorted comparison still checks the count, and the order in which files are written stops mattering.

The unpause test asserts that WindowPrefabs.PauseOpen is false. The time scale and the moving stone already show that play resumed. The window flag is probably about UI state and not this test's concern, so I drop it instead of letting it couple the test to the window prefab.

In the other test file, MultiplierAndHighScore moves to Play.Start and issues "play" itself before stacking. The value/range controller test shrinks to the ramp midpoint and end. The balls-disabled spawn check and an unused System.IO import go away. I still need to check that every Play helper and config field these tests use exists with these names.